The connection checks and the per-source token buckets misbehave under concurrent use. The check paths read the whitelist and blacklist while another thread may be adding to them, and several threads can refill and consume from the same bucket at once. The result can be wrong answers, corrupted set state, more connections admitted than a bucket holds, and allowed/denied/consumed counters that do not add up. Whitelist and blacklist lookups, and bucket refill and consume, should each behave as one indivisible step when called from many threads, without changing rate limiting or list precedence.

Today the two connection-check methods call `_whitelist.Contains` and `_blacklist.Contains` directly. The public `IsWhitelisted` and `IsBlacklisted` do the same. Meanwhile `AddToWhitelist` writes under `_lock`. The comment there even says so: writers take `_lock` and readers do not. A `HashSet` gives no guarantees when it is read during a write. A `Contains` that runs while `Add` is resizing can return a wrong result or throw, so the list precedence the checks depend on (blacklist denies first, whitelist allows next) is not reliable under load.

The token bucket class has the same kind of problem. `Refill` reads `_lastRefill`, adds `elapsed * _refillRate` to `_tokens`, caps at `_capacity`, and stores `now`. `TryConsume` calls `Refill`, compares `_tokens >= count`, subtracts, and bumps `_totalConsumed`, `_totalAllowed` or `_totalDenied`. None of it is atomic. Two threads can both credit the same interval before either advances `_lastRefill`. Both can also pass the `>=` test on the last token, so the bucket admits more than it holds and the counters drift.

For the lists, I want the check paths to go through `IsWhitelisted` and `IsBlacklisted`, and those two take `_lock` around `Contains`. The lock then lives in one place, and the comment in `AddToWhitelist` changes to say reads are also done under the lock. A concurrent collection or an immutable swapped set would also work, but the class already writes with `_lock`. Matching the reads to it is the smallest consistent fix, and a short lock around one lookup is cheap. Whatever else writes or enumerates these sets, such as removal or the statistics queries, still needs a look to confirm it takes `_lock` too.

For the bucket, I am adding a private `_sync` object per bucket rather than sharing the outer `_lock`. Buckets are per source, so one lock for all of them would serialize unrelated sources. `Interlocked` does not fit either, because the update spans a double and several fields that must change together. I am wrapping both `Refill` and `TryConsume` in `lock (_sync)`. `TryConsume` calls `Refill` while already holding the lock, but C# monitors are reentrant, so the nested acquire is fine. The refill, the token check, the deduction and the counter updates then happen as one unit.

On edge cases: the early return for `elapsed <= 0` now sits inside the lock, and returning from a `lock` block releases it. The backwards-clock behaviour stays as it is, with no drain and `_lastRefill` left unchanged. A request costing more than capacity is still always denied. `LastAccessTime` is now set inside the lock, and denied attempts still refresh it. The `AvailableTokens` getter and any reader of `LastAccessTime` or the totals probably read these fields outside `_sync`. I should look at whether they need the same lock to see a consistent value.

A test should hammer one bucket from many threads with a tiny refill rate and a known capacity. Allowed calls should not exceed capacity plus what can refill in the run. `TotalAllowed` plus `TotalDenied` should equal the number of calls, and `TotalConsumed` should equal allowed times cost. A second test should run `AddToWhitelist` in a loop while other threads run the connection check. Nothing should throw, and an IP that is blacklisted before the run should be denied every time.